When change management builds the field list for a ScreenID, field 15 (Revision) takes the object's current Revision. The 023 form of ScreenID always stores revision "1", so the reported value disagrees with what is stored. Field 15 should always carry "1".

Right now the ScreenID change list puts `Objects.Value.Converter.ToValue(screenID.Revision)` into field 15, next to Comments, the two dates, ModifiedBy, Company and ClientType. The 023 ScreenID always stores revision "1", so any in-memory Revision other than "1" makes field 15 disagree with the stored record. That probably shows up as a revision change that is never actually saved.

I could normalise Revision on the object when it loads, or leave field 15 out of the list. Normalising changes a property other code probably reads. Dropping the field shifts what the builder produces. Writing the constant "1" keeps field 15 present and matches storage, so that is what I'll do, with a comment giving the reason. I still need to check whether anything reads field 15 back, and whether other code writes Revision for this format. A test should build the list for ScreenIDs with different Revision values, including null, and confirm that field 15 is always "1". It should also check that fields 16 to 18 still carry ModifiedBy, Company and ClientType.